The "اضافه کار قبل از وقت" (overtime before shift) field is named `mBedoneHoghogh` on the salary-main and zarayeb entities, but it is stored in the `mOverBefore` column and filled from `summary.mOverBefore`. Readers have to rely on a doc comment to connect the two. The property should be called `mOverBefore` everywhere, matching its column, with saving and loading behaving exactly as before.

The salary-main DAO writes `inItem.mBedoneHoghogh` into the `mOverBefore` column in both its INSERT value list and its UPDATE `mOverBefore='{0}'` clause. The entities read `inReader["mOverBefore"]` back into `mBedoneHoghogh`. The data path is correct, but the property name says something different from the column, and only the summary comment "kept in the column mOverBefore" ties them together. I'm renaming the property on both entities instead of adding an alias or keeping the comment, so the SQL, the reader mapping and the fish builder all use one name. Once the names line up, that comment is no longer needed.

This DAO swaps the property name in the INSERT and UPDATE strings. The column order and quoting stay the same, so the stored data does not change. The zarayeb DAO, the entity readers, the fish `add(...)` call and the test that sets `mBedoneHoghogh = -5000` all need the same rename. Any other references need no separate look, because the build will catch them. I'm also dropping the unused `DorneLixMain item` local in the load method. The existing save-and-edit test should still pass and should keep pinning the round trip of the before-shift overtime value through insert and update.